The pipe server's routing code uses the cryptic names `ss` for the pipe a packet is forwarded to, and also as a lambda parameter during registration. This makes the forwarding path hard to read and review. Forwarding should read clearly, with the receiving pipe named for its role. Behaviour must not change.

In the forwarding path, the code looks up the server pipe whose `ConnectionInfoData.ConnectionName` matches `header.IdReceiver` and stores it in a local called `ss`. If it finds one, it raises `PacketSend` with that pipe's connection info and writes the combined header and payload bytes to it. The registration check also uses `ss` as the lambda parameter in `_serverPipeList.All(...)`. Because the same two-letter name appears in both places with different meanings, the reader has to work out each time what it refers to. The lookup's own lambda already uses `s`.

I'll rename the forwarding local to `receiverPipe`, since it is the pipe of the packet's addressee. I'll shorten the registration lambda parameter to `s`, matching the other lambdas nearby. This is a pure rename inside method scopes, so nothing else needs to change. A test isn't strictly needed, but an existing routing test that checks that a packet reaches the named receiver and fires `PacketSend` should still pass.